Across the residential alarm service, several parameters and locals have names that don't match what they hold. In EsDestino, the Codificacion argument is called "atencion" even though it is a coding, not an attention. Elsewhere there are names like "eeea", "elesc", a misspelled "trasabilidad" flag, and Aceptacion/Codificacion arguments also called "atencion". This makes the target-matching logic harder to read and invites confusion with the real attention objects handled nearby. Identifiers should say what they are, with no change in behaviour.

EsDestino walks a list of SAActorAviso targets and returns true as soon as one matches. Type 2 compares the target's ID against the person on the incoming object. The profile-based branch and type 3 look up a TRA_Trabajador by that same IDPersona, pull the worker's profile IDs and check them. The object being checked is a Codificacion, but the parameter is named "atencion". Anyone reading it, or the call sites that pass real attention objects around it, could reasonably think the method works on an attention.

The fix is a pure rename of the parameter to "codificacion", matching its type. All three uses of IDPersona inside the method go through it, and each must switch, including the two inside lambdas passed to FirstOrDefault. One reference missed there would still compile if an unrelated "atencion" were in scope, so I want to confirm nothing else by that name is reachable. As far as I can tell, parameter names don't show up in any serialized output here. Callers pass the argument by position, though I'll check for any named-argument use.

This belongs to a wider naming cleanup. EjecutarAccionAceptar and EjecutarAccionFinTarea get the same treatment (aceptacion, codificacion). The abbreviated event locals become errorEjecucion and efectuarLlamada, and the traceability flag gets its spelling fixed. The "eeea" locals sit inside #if !DEBUG blocks, so a debug build won't catch a typo there. A release build has to compile as well. There's nothing new to test functionally. The existing behaviour to pin down is that EsDestino still returns true for a type-2 target whose ID equals the coding's IDPersona and false for an empty list.